The game update call can only ask the server for the global vault, user, bonuses, jackpots and game categories. It has no way to ask for the progression meter, levels, uncollected rewards, allocated items or the piggy bank. Clients that need these have to make extra calls or go without. The call should be able to request each of these sections on its own. Callers that already describe a game update as a request object should also be able to get an HTTP request whose section flags match that object, without copying each flag by hand.

GameUpdateHttpRequest already exposes each requested section as a bool property over FormData. The setter adds the key with "true" or "false". The getter reads the key back as a string and compares it to "true", so a key that was never set reads as false (assuming FormData.Get returns null or a default for a missing key, which I should confirm). GameCategories follows this pattern. The server evidently accepts more section keys than the class can send. The fix is to add progression_meter, levels, uncollected_rewards, allocated_items and piggy_bank as private key constants, with properties built the same way. I keep to the existing pattern rather than adding a generic flag setter, so every section stays a named, discoverable property.

The second need is building this request from a GameUpdateRequest, which the request factory probably does now that calls are built from request objects. I am adding a constructor that chains to the existing one with no optional data. It copies GlobalVault, User, Bonuses, Jackpots, GameCategories, Levels, UncollectedRewards, AllocatedItems and PiggyBank. It deliberately leaves the game id, the bonus types and the meter flag to the caller, and the doc comment says so. Those probably need shaping or depend on context the factory has, and I would rather not guess at that here.

Copying every flag means all nine keys are written to the form, including the ones that are "false". That changes what goes on the wire compared with a hand-built request that sets only a few flags. The server should treat "false" the same as a missing key, which needs a look. I should also check whether FormData.Add replaces an existing key or throws, since a caller that sets a copied flag again would hit that. A null request throws immediately. The caller, probably the factory, must not pass one.

Tests should cover each new property: setting it writes its own key with "true" or "false", and the getter round-trips that value. For the new constructor, each of the nine flags should match the source request, and progression_meter should stay unset until the caller sets it.